Several controls in the QUADEREX.Ctr namespace carry misspelled member names. The Mask control exposes its Start button as btnStrat. The success-list row and its designer counterpart name their open-folder picture box piddir. These typos make the code harder to read and search, and btnStrat is public, so tests and callers have to repeat the misspelling. The names should be spelled correctly everywhere they are used, with the behaviour left unchanged: format choice still enables Start and carries the format, and the folder icon still swaps on hover and opens Explorer.

In Mask, the public field btnStrat is the Start button. It is built with BGImage from Properties.Resources.btnStart, set to frame 3 and disabled. When a format button is clicked, the handler enables it, copies the format button's Tag into its Tag, and sets it to frame 0. The only problem is the spelling. Because the field is public, I rename it to btnStart and update its declaration, the construction region, the click handler and the jpg comment that refers to it. The Mask tests and the page tests read mask.btnStart.Enabled and mask.btnStart.Tag and click it, so they need the same rename. Other callers, probably the page that reads the chosen format, still need a look.

The row control has the same kind of typo: piddir for the folder picture box. This one is more delicate. The hover code compares control2.Name against the string "piddir", and a comment warns that renaming breaks the image swap. So I rename the field, set the designer Name string to "picdir", and change the comparison to "picdir" all together. I also rename the click handler to picdir_Click and update its event wiring, because a mismatch there would fail to compile. While I am in that loop, I change the loop variable control2 to control.

The tests I care about should pin down three things. Start begins disabled. Choosing gif enables it with Tag set to ImgExt.Gif. Choosing jpg then switches the Tag to ImgExt.Jpg. A hover check on the folder icon would catch a missed Name string.